Autotext insertion has several flaws. Passing trailingBlank = false still adds a trailing blank, so the caller cannot get text that runs straight into what follows. If loading autotext data fails partway, the document stays locked and later edits misbehave. Removing the mask of a jump point that contains autotext can treat the autotext's own "..." as the jump point's placeholder, which strips user content. A range that grows by an insert can also fail to move a caret that sits just after its old end. All four should behave correctly, and the tests should pin this down.

In SetAutotextFromString, the code always calls InsertTrailingBlank and puts the caret at the end of that blank, whatever the trailingBlank argument says. The leading blank is conditional, so the two flags are not symmetric, and a caller asking for no blank still gets one. I will use InsertTrailingBlank only when trailingBlank is true and otherwise put the caret at textRange.End. The doc comments for SetAutotextFromString and SetAutotextFromMemory need to say this, because the memory path also places the caret after the trailing blank when there are no jump points. Its caret handling further down probably needs the same condition, and I still need to look at it.

This changes what existing tests see. Several tests pass false for trailingBlank while their expected strings, such as "Hello Dear [...] and [...]. world" and the "plain aDear..." case, contain the blank. I will switch those calls to true so the expectations stay valid. I will also add a test that inserts "fixed" into "alpha omega" at position 6 with both flags false. It expects "alpha fixedomega" and the caret at 11, which is the region end.

SetAutotextFromMemory increments txDocument.Locked and then runs SaveEditorContext, LoadFromMemory, the range updates, CheckAndRemoveTrailingNewLine and the metadata parsing. Any of these can throw, for example on garbage document bytes or on metadata that does not match the content, and nothing undoes the increment. I will wrap the body in try with the decrement in finally. The lines I am changing open only the try, so I need to check where the existing decrement sits further down the method and move it into the finally instead of adding a second one. I prefer this to validating the input up front, because I cannot predict every way the load or the parse can fail. Two tests cover it. One passes three random bytes and the other gives SetAutotext an RTF file with a mismatched XML sidecar. Each asserts that some exception is thrown and that doc.Locked is back to 0.

In TxJumpPointArea, GetFieldTextForRemoveMask skips children without a range, and it also skips TxAutotextArea children, so their text is matched like typed text. As a result, an autotext holding "a..." inside a jump point's "[...]" can have its dots taken as the placeholder. I will drop the autotext exclusion so that autotext children are cut out like other ranged children. A test builds "To: [...a...]" by inserting the autotext at position 8 inside the jump point at 4, calls RemoveMask, and expects "[a...]".

The selection adjustment in the range updater shifts the caret when iPos < iSelStart. Here iPos is the new end, so a caret between the old end and the new end is left in place even though the text in front of it grew. The correct test compares against the old end, iPos - iAmount. I will also reword the nearby comment, which currently says that a caret "before iPos" stays put. The worked example, where a caret at 30 behind a range that ended at 20 and grew by 3 moves to 33, still holds.

Edge cases I want to keep in mind: an empty string with trailingBlank false should leave the caret at the start of the region, and a caret that sits exactly at the old end still stays put. That second one is probably intended, but other callers of the updater need a look.